The example console shows a disabled parameter only as "(disabled)", so a user cannot tell why it is disabled. The status output also gives no preselector centring count. Both should be printed so that people trying the example can see the reason and that count.

Today the GET command looks up the entry in app.DataDictionary. If it is an IParameter, it prints p.Format() and then either " (enabled)" or a bare " (disabled)". Anything else falls back to ToString or "no such entry". A parameter carries a DisabledErrorMessage, so the simplest fix is to add it inside the disabled branch, giving "(disabled: message)", and leave the enabled case and the fallbacks as they are. I still need to check what DisabledErrorMessage holds when a parameter is disabled with no message. Otherwise the output probably ends in an empty "(disabled: )", which is odd but harmless.

The status printout lists the current measurement, its view and the enabled measurements. I will add one more line for SignalAnalyzer.PreselectorCenterings, which is read as a static. It probably changes elsewhere too, so I need to confirm that it exists and formats well when concatenated. A check should cover a disabled parameter showing its message through GET.